The second game mode (the "game2" side driven by GameLogic2) breaks in several places. Before the player has chosen a race, the main UI refresh and the relation setup read from an empty race list and throw. Once races are chosen, their rows and relation icons do not appear straight away. Ad removal, purchases and the ad-award refresh go to the first mode's windows instead of this mode's. The timed award is never checked while this mode runs. When a relationship drops, the wrong relation icon is removed. All of this should work cleanly from a fresh start.

GameLogic2 is a near copy of the first mode's logic, and several paths still point at the first mode. RefreshADAwardUI and RemoveAD fetch UI_Award from Game, and the purchase handler calls GameLogic.RemoveAD and UI_Pay.UpdateUI. The second mode has its own windows, UI_Award2 and UI_Pay2, so these calls probably find nothing on this scene's Game object, or refresh the wrong window. I'll point all of them at the mode-2 classes and call GameLogic2.RemoveAD. The SystemMsg call through GameLogic looks like a shared helper, so I'll leave it. The Working tick runs AutoAddEnergy, RefreshInformation and RefreshMainUI but never CheckAward, so the award countdown never moves in this mode. I'll add that call first in the tick. What CheckAward itself does still needs a look.

The crash comes from InitRaceRelationship and RefreshMainUI. Both loop over mainUI/scroll/grid and index GameData.World.OtherRaceID by each row's OptionData ID. On a new game that list is empty until races are picked. I could add checks inside the loop or build the grid rows only later. The simplest fix is an early return in both methods when OtherRaceID.Count is 0. RefreshMainUI should still write the temp energy text before it returns, because that value is valid with no races. Nothing then draws the rows once races exist, so NewGameStart_DealData, which currently does nothing, should call InitRaceRelationship and then RefreshMainUI. That assumes NewGameStart_DealData runs after the races are assigned, which I should confirm at its call site.

The relation decrease branch builds the icon name from the current relationship minus one. Per the existing comment, a drop from 3 to 2 removes "child1". But the newest icon carries the previous value, so for that drop it should be "child3". I'll use temprelation[race] as the suffix. I still need to check that the increase branch names new icons after the value they reach, so that the two branches agree. If no icon with that name exists, grid.Find returns null and the Animator call throws, so getting the name right matters beyond looks.

Part of the problem sits outside this file. GameData assigns the GameConfig arrays by reference: RaceRelationship, RaceFighting, RaceArmy, and the lab Unlock, NpcId and Ashcan arrays. Play therefore writes into the config arrays, and a second new game in the same session starts from dirty values. Those need to become clones. The award countdown also needs ShareAwardLeft loaded alongside AwardLeftTime, so that CheckAward works on a real value after a restart.

Tests should start from empty PlayerPrefs, enter game2, and let the engine loop run with no exceptions while no race is chosen. After race selection, rows and relation icons should exist. A relationship drop should destroy the child named after the previous value, and RemoveAD and a purchase should refresh UI_Award2 and UI_Pay2 without errors. A second new game in one session should show the initial relationship values again, which checks the cloning.